Several forms show a "please wait" window on a background thread while they download users, connect to or restart a time-attendance machine, or record student data. They end that thread by calling Thread.Abort. Abort is unreliable: it can interrupt the thread anywhere, and on newer .NET runtimes it is not supported at all and throws instead of stopping the thread. A failure at that point can stop the success message or the rest of the operation from running. Every place that ends one of these waiting threads needs to close the window cleanly and keep the normal flow going.

Each of these forms creates a Thread (td here; s, eTh, t and th in the other forms), starts it, does the slow work, and calls Abort on it. That happens on the success path, on early returns such as an empty gvMachine grid or no machine checked, and inside some catch blocks. The abort is the only thing that takes down the waiting UI. The code right after it, such as ut.showMsg2 or the listBox updates, assumes the abort succeeded. On a runtime where Abort throws PlatformNotSupportedException, the window stays up and the exception escapes, or a surrounding catch swallows it.

Abort has no safe replacement to drop in at each call site. The thread probably runs a message loop for the waiting form, so ending it means asking that form to close on its own thread and then letting the thread finish. I don't want to write that Invoke-and-join logic three dozen times across five or more forms. I'll put it in one static helper next to the waiting form, FrmScatch.Stop, which takes the Thread. Each call site becomes a one-line swap and keeps its current position and control flow. Threading a CancellationToken through each form would also work, but it would change every thread body and signature for no extra benefit.

The helper has to cope with the states these call sites actually produce. The thread may not have shown its window yet, as in the restart handler, which sleeps for a second, starts td, and stops it after the MessageBox. Stop may be called twice on the same thread: in one other form, t is stopped inside a loop and again after it. Stop may also run from a catch block after the thread has already ended. In all of these cases it should return quietly rather than throw. It also must not block the UI thread forever if the window never appears, so any join probably needs a bound.

Tests should check three things. Stop on a running waiting thread closes its window and ends the thread. A second Stop on the same thread, or a Stop on a thread that is unstarted or already finished, raises nothing. The success message still appears afterwards. Other places that still call Abort on these threads need a look too.